The row-limit code reads the tool pass of a row's first entry through an opaque accessor, `hb()`. The tool-entry type now offers readable accessors for its parts. The code should read the pass under a clear name, so the clearance logic is easier to follow and maintain.

Two methods in this class each take the first entry of `this.rows[index]` and read its tool pass. A comment in the first one says that pass sets the clearance. Both read it through `hb()`, a name that says nothing about what comes back. The entry type (`ToolEntry`) now has named getters for its section, profile cut, cut piece and pass, and `GetPass()` returns the `pass` field as a `ToolPass`. Calling it here matches the renaming going on elsewhere, where things like `azq()` become `BasePrice()` and `azo()` becomes `IsEnabled()`. This file already uses those new names.

I'm replacing only the accessor call. The row lookup, the bounds from `MinBound` and `MaxBound`, and the early return when the segment is not enabled all stay the same. I still need to confirm that `hb()` returned that same `pass` field and not something derived from it. If it did, behaviour is unchanged and the existing clearance and limit tests should pass as they are. A row with no entries still fails at index 0, as the comment assumes.